When a border is enabled on a program area that has no matching border node linked to it, the area editor throws a null reference. The rest of the border setup is then skipped. A stale border node from an earlier lookup can also be reused. Border editing should work whether or not a linked node exists.

In this editor, the border section searches `pin.Children` for a `BroderNode` whose association matches the area, and it stores the first match in the `broderNode` field. The field is never reset before that search. If nothing matches, it keeps whatever value it had before, which may be null or a node from a different area. Later, the branch that builds a new border unit calls `broderNode.Obj.broder_unit.Add(...)` without any check. That call can throw, and everything after it, such as setting `selectBroderUnit` and loading the border image from `image\border\M...`, then never runs. It can also attach the unit to the wrong node.

I will clear `broderNode` to null right before the search. I will also guard the `Add` so it is skipped when no node was found, and leave the rest of the branch as it is. I prefer this to creating a node on the spot, because node creation probably belongs elsewhere and still needs a look. The same pattern appears in the sibling area editors, so they need the same treatment. A test should open an area with no linked border node and check that no exception occurs and `selectBroderUnit` is still set. A second test should switch from an area that has a node to one without and check that the earlier area's node gets no new unit.